Two of the ZALTENIA dialog test classes each carry their own private copy of the same two helpers. One presses a dialog's OK button. The other fetches the table of other-enterprise rows that the dialog's grid is bound to. The copies are identical, so any change to how a dialog is confirmed or how that list is reached has to be made twice and can drift. These helpers should live once in the shared UI test utilities, where every dialog test can use them. Test behaviour and assertions must stay exactly as they are.

In this test class, a private static Ok(Form) finds the control named "btnOK", casts it to Button and calls PerformClick. A private static Enterprises(Form) takes the single DataGridView under the dialog and returns its DataSource as a DataTable. Another test class in the same namespace defines word-for-word the same two methods next to its own Set, Get and Stored helpers. Both classes already use the shared Ui class for Find, All, Run, Click, Answer and Messages. These two helpers are the odd ones out, kept local even though they only build on Ui.Find and Ui.All.

This is plain duplication, not a bug. The fix is to add both methods to Ui as public statics, next to the existing ToolStrip lookup and All<T>, and to delete the local copies. Inside Ui I write Enterprises with the fully qualified System.Data.DataTable. Ui probably does not import System.Data, and a qualified name avoids adding a using just for one return type.

I could instead make a common base class for the dialog tests, but Ui is already the toolbox that every test reaches for and is called statically. Adding two more statics there fits that pattern. Set and Stored stay local. Set builds a "spinEd" + column name in this class and is used differently in the other class. Stored runs a query against a different table in each class. So neither is really shared.

Some things must not change. Ok still clicks "btnOK" through PerformClick, so the validation tests keep working the same way. In those tests, entering an FPBL of 41 and pressing OK shows "分配比例不能大于40.00！" and keeps the dialog visible. The second press with 40 or 39 then saves. Enterprises still calls Single(), so a dialog with zero or several grids still fails loudly rather than silently picking one. The cancel paths still click btnCancel directly through Ui.Find; I leave them alone because there is no duplicated helper for them.

Every call site has to change. In this class that covers the add test, which adds the 甲企业 row, the modify test, which checks QYMC and saves SCJYSDE 400000, the cancel test and the FPBL-limit tests. In the other class it covers adding two enterprises, deleting a row, clearing rows and the 添加 validation case. Any other test file in the project that has its own copy of these helpers should probably switch to the shared ones too; that still needs a look.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. After the helpers move, every test in both classes should pass without any change to its expected values. That covers the stored SCJYSDE, SL, KCS and YNSDE values, the zero row count after cancel, and the single message text. The project must also build without the local definitions, which proves no call site still depends on them.